If S3 was set up with "zip" ticked and the user then switches the data lake page to the Azure connector, the zip choice stays in the saved settings. The Azure upload never compresses, so the export sends a plain CSV. The stale flag can still make what gets registered for the entity disagree with the file that was actually uploaded. Once someone connects Azure, the saved settings should carry no zip choice, and the registered entity should name the plain CSV that lands in the list container.

When the data lake page saves a connection, DataLakeCredentialsView builds the settings from the chosen connector and copies Zip from the checkbox no matter which connector that is. The page is filled from the previous settings. So a user who had S3 with Zip ticked and then picks Azure keeps Zip = true. Only the S3 upload compresses, so for Azure that flag is stale. The entity that gets registered can then point at a name the uploaded blob does not have.

I'll fix it at the moment the settings are built. When the connector setup is the Azure one, Zip is set to null, which means "no choice" rather than false. Otherwise the checkbox value is kept. I could instead hide or untick the checkbox when Azure is selected. But that would only change the UI state, and settings saved or reloaded by another path could still carry the old value. Making the saved value depend on the connector closes that gap. The comparison uses AzureConnectorSetupId, so I should check that the constant matches the setup id Sellario returns for Azure.

The test should copy the user's path. It sets up S3 with Zip = true, opens the page, which is filled from those settings, selects the Azure connector, enters the storage credentials and clicks Connect, then waits for Connected. After one successful run it should assert three things. The saved DataLake.Zip is null. The single entity registered for the Azure connector has the ApiName "customer.csv". The blob at that name under the Cronus folder in the "lists" container has the expected 3 rows.